The question coach layout in the DroidXCore Android code builds several tutorial views in code, and the local variables that hold their RelativeLayout parameters have misleading names. They seem to have been copied from other screens: the swipe-navigation label's params are called "lesson description" params, the zoom-gesture label's params are called "lessons description image" params, and the checkmark and the complete-coaching button use "send" names. Anyone reading or changing this layout code gets misled about which view a block configures. Please give these locals names that match their views. Layout and behaviour must not change at all.

Each tutorial page in this coach layout builds its views by hand. For the question-navigation label, the code creates a wrap-content RelativeLayout.LayoutParams, adds CenterInParent, assigns it to lblQuestionNavDescription and adds the view. The zoom-gesture label follows the same pattern. On the end page, a wrap-content params object gives the checkmark a 20 dp top margin, places it Below lblTutorialEndNotification and centres it horizontally. The complete-coaching button gets a fixed 300 × 40 dp params object with a 60 dp bottom margin, AlignParentBottom and CenterHorizontal.

None of that is wrong. The trouble is the variable names. lessonDescriptionParams, lessonsDescriptionImgParams, sendLayoutParams and btnSendParams refer to lessons, images and a send button, and none of those exist here. The zoom one is a label, not an image. These names were probably carried over from similar code in another view. Whatever the source, they make readers think the wrong view is being set up, and they invite copy-paste mistakes. Someone could attach a rule to the wrong params object because its name suggests a different target.

The fix is to rename each local after the view it serves: questionNavDescriptionParams, zoomGestureDescriptionParams, checkmarkParams and btnCompleteCoachingParams. They follow the view field names (lblQuestionNavDescription, lblZoomGestureDescription, ivTutorialEndCheckmark, btnCompleteCoaching). I considered a helper that builds centred wrap-content params, since two of these blocks are identical apart from the target view. That would change structure, not just naming, and the other blocks differ in margins and rules anyway. A pure rename keeps the risk at zero and makes review trivial. I also leave the explanatory comments about the checkmark position and the fixed button size as they are, because they are still accurate.

Edge cases are limited to scope and shadowing. Each variable is a local inside its own page-construction block, so a new name could only collide with another local in the same scope. I need to confirm that no other local in those methods already uses names like checkmarkParams or zoomGestureDescriptionParams. The compiler would catch a duplicate in the same scope, but a clash in an enclosing scope is worth a quick look too. Every use of each old name must be updated, meaning the constructor, the margin assignments, each AddRule call and the LayoutParameters assignment. One missed reference would either fail to compile or, worse, quietly point at a different params object if a similarly named variable existed.

Nothing outside these methods refers to the locals, so no other file has to change. The constructor arguments, margins converted through AndroidUtility.ConvertDpToPixels, rules and AddView order all stay identical. The rendered tutorial should therefore look exactly the same.

For verification, there is no new behaviour to test. The useful check is that the project builds and that the coach pages still lay out as before. The navigation and zoom labels should be centred in the parent. The checkmark should sit 20 dp below the end message and be centred horizontally. The complete button should stay 300 × 40 dp, 60 dp above the bottom, centred. If there are UI or screenshot tests for the question coach, they should pass unchanged. That is the real assertion: identical output after the rename.